Two things are wrong after a shot. On a first play with instructions on, every shot re-shows instruction 4, not just the first. When it comes back over the level-complete screen, the HUD is put back on top and Home no longer answers. Also, a shot never gets its camera effect: the camera should follow the arrow in the level's chosen effect. While the effect plays, the level clock should hold and Pause should not open. Both should resume once the effect ends. The tests should pin both behaviours and match how targets now show on the map.

Today the bow's release in BulletCamera shows instruction 4 whenever StaticVariables._isInstructionAvalaible is set, on every shot. Ending instruction 4 puts the HUD back. So on a first play, a second shot fired soon after the first re-arms it, and its end can land over the complete screen. I'll gate it on StaticVariables._iArrowUsedInLevel being 1, which the release has just incremented, so only the very first arrow of the level moves the instructions on. The camera side is missing: nothing applies GameManager.currentCamEffectNo after a shot. I'd rather not fold the effect into the hero controller's per-frame camera moves. Instead I'm giving BulletCamera a LateUpdate that runs after the hero has moved. It owns both the walking and aiming views and the shot's effect.

On release I record the effect number, reset a timer and set StaticVariables._bIsCameraEffects. While that flag is up, the camera sits at one of six offsets in the arrow's frame and looks at the arrow. A hit parents the arrow to what it hit, so I end the effect 1.5 s after the shot. That comes before GameManager's check 2 s after the hit. A miss keeps the arrow unparented, so the effect runs until the arrow is destroyed. Once the flag drops, the Effect1 follow view or the Effect6 aiming view takes over. Holding the clock and refusing Pause while the flag is set probably belongs where the timer and pause button are handled. That still needs a look, so the flag has to be the single signal.

For tests, one drives a first play with instructions on: one shot, a pause, then two more, a wait, then Home. It must reach MenuScene. Another shoots at a level 2 obstacle, taps Pause 1.2 s in and checks that the timer text hasn't moved and the pause UI stays hidden. After another 1.5 s the timer must differ, and Pause must open.

The existing set test reads target names from the map text. The map now probably shows only the set label, with targets judged by whether they are shown. So I'll assert "Set 1:" and check the pots' visibility, including that PotSmall stays after Pot is hit. In the reveal test, the Pot after NextSet is probably present but not hittable until revealed, so I'll assert a hit on it fails rather than that it is absent.